The pedal page's controls are not reliably wired to their handlers in the scene the tests build. The profile export and import buttons do nothing when clicked. Dragging over the 3D pedal model's panel does not turn the model. Because the tests call `MediatorPedalsMaster` methods directly, they pass even though the real buttons and drag panel are dead. Clicking these controls, and dragging over the model, should do what they do in the app. The tests should drive them the way a user does, so a broken wiring fails them.

Right now the pedal profile test stores a deadzone, then calls `MediatorPedalsMaster.Instance.OnButtonExportProfile()` and `OnButtonImportProfile()` itself. That only shows the handlers work. It says nothing about whether `PedalProfileExportButton` and `PedalProfileImportButton` in the scene reach them. The showroom test has the same gap. It checks the model's height and the scene light after `OnSubPanelEnable`, but nothing touches the `ModelMousePanel` event trigger, so turning the model by mouse is never exercised. The likely cause is that the scene we build holds the controls but not their click and pointer wiring.

I'll find each control by name and drive it. The profile buttons get `onClick.Invoke()`. The model panel is an `EventTrigger`, so I call `OnPointerDown`, `OnDrag` and `OnPointerUp` on it, moving the simulated `Input.mousePosition` and holding mouse button 0 in between. Calling the mediators directly would be shorter, but it is exactly what hides missing wiring. The scene-building code then has to attach these listeners, probably alongside the steering wheel's profile buttons, the flag lights controls and the LED state dropdown, whose tests move to the same approach.

The drag test should pin several things. The drag runs horizontally from x 960 to 1440, which is meant as a quarter of the screen's width. It should leave `pedalModelTransform.eulerAngles.y` at 270 within two decimals, a quarter turn in the negative direction from 0. The `RTT3DCamera` object must be active while dragging and inactive once the pointer is released, so rendering only runs during interaction. Pointer-up comes after the button is released, which probably matters if the handler polls the held state. Passing null event data assumes the handlers read the mouse from `Input` rather than from the event, and that still needs a look.